When a ledger is built from an Excel file that has a delivery-fee column and its orders fall on different days, the fees need to be recorded per day. Each day's fees should become one expense entry, under the configured delivery-fee account, dated that day. A day's fees should not be pooled into another date. Otherwise the daily books show wrong expenses. This behaviour needs a regression test so it stays correct.

The FromExcel tests cover loading a 기본 엑셀 양식 workbook and saving it, and the history-only save path. Nothing so far checks how the 택배비 column is turned into expense notes when the orders span several dates. The auto-note settings name the fee account through a_expressMoney and a_expressCode. The risk is that the save step totals the fees across the whole file, or writes them under one date, such as the first row's or today's. Then a day's noteData would carry another day's fee. I don't know yet which of these the save code does, and it still needs a look. This change is a test that fixes the intended behaviour, not a code change.

I set a_expressMoney to '택배비' and a_expressCode to '213' in autoNoteTable. I build a two-row sheet, one row dated yesterday with a 3000 fee and one dated Today with a 2500 fee. I load it with FileAnswer, then click save. For each date I assert that the sum of b_money + b_tax in noteData for codeid '213' equals that day's fee. Summing money plus tax keeps the check valid however the fee is split into tax. Using two distinct amounts means a pooled or swapped total fails. If the save code does fold fees together, the fix belongs there.